The three ProcessBiquad overloads in the biquad filtering code (for ushort samples, double samples, and KeyInfo keys) each walk the input and output arrays with two counters named index and index2. Those names do not say which array each one addresses, so a reader has to trace the loop to find out, and it is easy to swap them while editing. The counters should have names that plainly tie each one to the input or the output array. Behaviour must not change: same samples read, same results written, same stride handling.

Each ProcessBiquad overload starts two integer counters at zero. It reads the current sample through the first counter: a scaled ushort in one overload, a raw double in another, and a KeyInfo's value in the third. It runs that sample through the cascade held in _yn, _yn1, _yn2, _xn1 and _xn2. It writes the final stage's result, _yn[_numFilters - 1], through the second counter. Both counters then advance by stride. The problem is only their names. "index" and "index2" say nothing about which array each one indexes, and the three overloads repeat the same pattern, so any confusion spreads to all of them.

I'll rename them inputIndex and outputIndex across all three methods, updating each read, each write and each increment. I could instead drop one counter, since both always hold the same value, or compute the position as i * stride. Either would be a real simplification, but it would also weld input and output positions together in the code's structure, and right now the two are independent in principle. That is a bigger change than clearer naming calls for. The existing comment already notes that the same stride advances both arrays and that both need (count - 1) * stride + 1 elements. That remains true, so the comment stays as it is.

The renaming is purely lexical and local to each method, so nothing outside these methods refers to the counters. The arithmetic stays the same: the ushort scaling (input - 32768) * 3.3 / 65536, the sign convention for a1 and a2, the state updates, and the float cast when writing KeyInfo values. I need to replace every occurrence in each overload. A leftover "index" would fail to compile rather than silently misbehave, which makes the change easy to check.

Existing tests, if there are any, should still pass unchanged. A useful test would run each overload with a stride greater than 1 and a known coefficient set. It should confirm that only elements at multiples of stride are read and written, that elements in between in the output stay untouched, and that results match values computed by hand for a single biquad stage. That test would catch a swapped or misplaced counter.